On Mono, when an MDI child window closes, the parent's menus and toolbar are not updated. The closed child's items linger or come out wrong, and the remaining active child's items are not merged back in. After a close, the parent should show only the active child's menus, merged once, or none when no child is left.

In the child's FormClosing handler, the code only decides whether to cancel the close. Menu merging is left to the parent, which reacts to MdiChildActivate. On .NET that event fires when a child goes away. Mono raises no MdiChildActivate when a child closes, so eReMergeMenuAndToolStrip never runs. Mono then empties the closing child's strips while they are still merged into the parent. I could hook FormClosed or Disposed in the parent instead. By then, though, Mono has already emptied the menus, so reverting fails or leaves stray items. The revert has to happen in FormClosing, before the form is torn down.

When the close is not cancelled, I capture MdiParent first, since it may be gone later. I call eReMergeMenuAndToolStrip(Nothing) to take the closing child's items back. Then I BeginInvoke a second merge for whichever child is active once the close has finished. When the deferred merge runs, ActiveMdiChild may still be Me, so I pass Nothing in that case. The parent's revert also needs a fix: Mono restores the items of a matched menu to the wrong place and then will not merge again. The test should close one of two children and check that the survivor's entries appear exactly once. It should then close the last child and check that the Window menu hides and the child's menu items are gone.